The location panel never shows which store an order is for. Its view model is compiled out, so a store passed in at startup, or a store picked later in the locator, never reaches it. It should show the current store's name and address and follow store changes.

In ViewModelLocator, both the _locationWindow field and the LocationWindow property sit inside #if LATER_VIEWMODELS blocks, next to the package window. In a normal build there is no LocationViewModel for the panel to bind to. The ordering window's line that passes OnlineOrderingInformation.PassedInStoreNumber to ViewModelLocator.LocationWindow.CurrentOutlet is guarded the same way, so a passed-in store is dropped. I am moving the field and the property out of those guards by shifting the #endif lines, and I leave PackageViewModel and the other later view models where they are. That is better than defining LATER_VIEWMODELS, which would pull in all the unfinished windows at once.

LocationViewModel itself needs to be written. Its constructor must not read OrderingWindow, because OrderingWindow's constructor reads LocationWindow and that would loop. LoadOutlets(0) returns every outlet, so the load keeps only the one whose code matches. A test should check that a passed-in store 2 appears as West Side with its address, and that picking store 3 in the locator updates the Outlet.